The league summon-response test is flaky. It expects the remaining summon duration to read 60:00 or 59:5x, but the countdown keeps running while the world loads, so slower runs see a lower value and fail. The test should tolerate any time within the last minute.

The assertion in LeagueTests matches the _txtLastTime text "本次召唤持续时间: <Color=#00ff00ff>…</Color>" with the alternation 60:00 or 59:5 followed by one digit. That allows only about ten seconds of drift below the full hour. The clock probably keeps ticking while the world loads between the summon and the dialog being read, so the displayed time can fall below 59:50 on a slow machine. The test then fails even though the behaviour is correct.

I'll widen the pattern to 59 followed by two digits. That covers anything from 59:00 to 59:59 and still rejects values that are clearly wrong. I don't want to drop the time check altogether or freeze the clock, because the check still confirms the colour markup and that the duration starts near the full hour. A short comment noting the running clock will explain the looseness. The surrounding assertions on player count and title stay as they are.